When a patient is copied from a WeChat user record and the record's month age is zero or missing, the patient ends up with no age, even when the record carries usable age text such as "35岁". The month count is also overwritten with that zero. Age text with a non-numeric prefix before the unit makes the copy fail with an exception. In these cases the age text should be used instead of being ignored. A non-positive month value should leave the existing month count alone. Unparseable age text should be skipped quietly so the rest of the patient data is still copied.

In CopyFromWxUser, SetAgeObj receives userInfo.ageMonth as a string along with userInfo.custAge. SetAgeObj's first branch only checks ConvertHelper.IsNumberic(sMonth). Any numeric month, including "0" or a negative value, enters that branch, and its inner ageMonth > 0 test then does nothing. The else-if on sAge is never reached, so the age text is ignored. Right after that, CopyFromWxUser assigns AgeObj.AgeMonth = userInfo.ageMonth unconditionally. A zero therefore also replaces whatever month count the age object already had. For age text whose last character is not a digit, the prefix goes straight into Convert.ToInt32. A value like "abc岁" throws, and the rest of the copy is aborted.

To fix the fallback, I make the month branch require a positive value as well as a numeric one. A non-positive month then drops through to the sAge branch, as the doc comment should now state. I prefer this to adding a separate else path inside the month branch, because the existing else-if on sAge already does the right thing once it is reachable. The inner ageMonth > 0 check becomes redundant, but it does no harm, so I leave it. In CopyFromWxUser I guard the AgeMonth assignment with userInfo.ageMonth > 0. The month count SetAgeObj probably derived from the age text then survives, and a real positive month is still kept exactly.

For the unit-suffixed text, I replace Convert.ToInt32 with int.TryParse combined with the existing > 0 check. A non-numeric prefix then sets nothing, and the comment should say so. Text that ends in a digit already goes through IsNumberic before conversion, so that path needs no change.

Tests should pin down several cases. An ageMonth of 0 with custAge "35岁" should give Age "35". An ageMonth of 30 should still give Age "2" with AgeUnit untouched, and 8 should give "8" with unit "月". An ageMonth of 0 must not reset AgeObj.AgeMonth. "abc岁" should leave Age unset without throwing, and a one-character age like "岁" should still set nothing.